In the text-to-image tool, the resolution the user chooses on screen (for example 4K) has no effect. Every generation request reaches the server asking for 1K, whatever was selected. Users who pay for or expect higher-resolution output get 1K images. The request should carry the resolution the user actually picked, and a test should guard against this happening again.

NanoBananaText2ImageAPI.text2image takes the form_data dictionary the caller builds. It adds the token when a user is logged in, and then it unconditionally sets form_data["resolution"] = "1K" under a comment about the clarity parameter. After that it posts to /text2image. The caller, probably MD_Top_Text2Image.doGen, already puts the user's selected resolution into the form, and the API then silently overwrites it. The fix is to delete that overwrite so the caller's value goes through unchanged. I don't want to replace it with a fallback default inside the API. The screen is where the choice is made, and whether any caller omits the key still needs a look. If one does, the right place to fix it is that caller.

The test goes next to the existing ServerAPI and StableFast3DAPI tests in the shared Config/AIDT_SERVICE_BASE collection. It uses TinyServer and returns a success body. It builds the form the way doGen does, with resolution set to 4K, and then asserts that there is no error and that the multipart body's resolution field holds 4K. The regex allows the field name with or without quotes, so it does not depend on exactly how the multipart header is written.